The HTML report builders refer to list and heading kinds by many different names for the same thing: ORDERD_LIST, ORDER, UNORDER, UnOrderFlat, Un_OrderedList, TYPE_Un_Ordered, H_2, LINE_3 and so on. These should be one consistent naming so the report code reads the same everywhere and builds against the current types.

In this file, both the per-section footer list and the table-of-contents list are created with CList.EListType.ORDERD_LIST. Sibling report classes ask for the same list kinds under ORDER, UNORDER, UnOrderFlat, Un_OrderedList and TYPE_Un_Ordered. Heading types also vary: H_2, H_3, LINE_2 and LINE_3. The other files are moving to the short HTML tag names OL, UL, H2 and H3. This file has to follow, or it will refer to an enum member that no longer matches. I am switching both lists here to OL. They stay ordered lists, not UL, so the rendered markup does not change.

Nothing else in this file changes. The "Footer" and "Contentslist" class names stay the same, and so do the "先頭へ" link to STR_ID_ALL_JOB_TOP and the loop over dicListElement. A test should render this page and check that both lists are still ordered lists, with the same classes and anchor targets as before.